The test CancelledTaskEndsAbortedThroughCancellationException is flaky. It sleeps a fixed 100 ms after enqueuing a volatile WaitingTask and then cancels. On a slow or busy machine the task may not have started yet, so the cancel does not go through the running task's cancellation path. The test should cancel only after the task is actually executing, so it reliably checks that the task ends Aborted with the TaskCancellationException message.

Today the test enqueues the task, calls Thread.Sleep(100) and cancels it. After that it polls QueryNotification every 20 ms for up to 10 seconds until the status IsCompleted. The 100 ms sleep is a guess. If the engine hasn't picked the task up by then, cancellation hits a task that isn't running yet. The final status or message may then not be Aborted with the TaskCancellationException text the assertions expect.

I'll pull the existing poll loop out into a private static helper. It takes the token and a predicate on TaskExecutionStatus, polls every 20 ms with the same 10-second ceiling, and returns the last TaskProgressInfo. The test then waits for EXECUTING before calling CancelExecution, and waits for IsCompleted afterwards. Reusing one helper keeps both waits identical and removes the duplicated loop. A helper that returns the state, rather than one that throws on timeout, leaves failure reporting to the existing Assert.Equal checks. A timeout before EXECUTING simply falls through to cancel and the assertions show what happened. The assertions themselves stay unchanged. Other tests in the file that use fixed sleeps could probably use the same helper later, but that needs a look.